The home screen's endless-mode button should appear only once the tutorial is passed and the player's outer stage reaches the remotely configured unlock stage, and never one stage early. When it appears, its shadow should sit in the right place. Nothing checks this rule today.

The unlock decision depends on three things: the tutorial-passed flag, the outer stage order, and the remote threshold EndlessModeShowFromStage. The result is stored in isEndlessModeShow, which is probably set when the home scene comes up. A unit test of a single check would miss the real path. I'd rather drive the app the way a player does. Start it, set the saved values, send "pause" (which probably persists state as the app goes to the background), then start again so the home scene reevaluates.

The test has to pin the boundary exactly. First, a fresh start must leave the mode hidden. With the tutorial passed and the stage one below the threshold, it must still be hidden. Once the stage equals the threshold, it must show. Reading the threshold from remote config, not hardcoding a number, keeps the test valid if the config changes. Finally, the test should check that EndlessModeBtnShadowImage ends at local position (-205, -726.8, 0), so the layout applied on unlock is covered too.